In a prize match, the player who creates the room waits for an opponent. If one joins near the end of that wait, the timer still disconnects the creator and assigns a bot, so the real opponent is lost. A late-arriving opponent should be kept, and the match should go ahead against them.

When photon_mp creates a room, it sets game_controller.master to 1 and starts wait_for_other. That coroutine waits 20.15 s, then calls PhotonNetwork.Disconnect and Free_Chose_Color.bot_assign. OnPlayerEnteredRoom sends the player's name to the newcomer, but nothing cancels the pending timeout. An opponent who joins before it expires still gets dropped, and the creator plays a bot. This shows up when the join is close to the deadline. I plan to keep a handle to the coroutine when I start it and call StopCoroutine on it in OnPlayerEnteredRoom. A guard flag checked after the yield would also work, but stopping the coroutine is simpler and leaves the expired-wait path as it is. One edge case still needs a look: a player entering when no wait was ever started would pass null to StopCoroutine. Since master is 1 only on the creator path, that probably does not happen.

The test logs in, picks the vsmp2 prize mode and chooses a colour. It waits until master is 1, then runs 17 s of the wait. A second client then joins at random with a matching lvl prop and raises event 3 with the name "Rival". The test waits for game_play and asserts that pt2 shows "Rival", not a bot.